The pause menu is meant to let players fire off power-ups they own without paying again, and each one needs a counter showing how many are left. The scene setup builds none of these counters for the pause menu, so nothing can show the counts. The counters should start hidden and read "0" until the menu opens.

Right now the scene setup in Scenes creates the level manager's text objects. It hides the level-complete, new-record, tap-to-continue and level-time labels by turning off their guiText. The pause menu's power-up counters for jump, magnet, helmet and clock get no such setup. The level manager probably now exposes them as pausePowerUpsCounterJump, pausePowerUpsCounterMagnet, pausePowerUpsCounterHelmet and pausePowerUpsCounterClock. Without setup they would show stale or empty text, or show up during play. I'll use the same foreach-over-array pattern as the hidden labels, but give each counter the text "0" as well as disabling it, since a counter needs a sane default and not only to be hidden.

The pause menu code still needs checking: it should enable these counters and update them from the stored counts when it opens. The new LevelTests case buys unlimited power-ups, pauses, taps the clock and expects the clockFlash texture. After unpausing it expects PowerUps(3) to be 0, which pins down that the power-up is used without paying.